The base camp controller is hard to read because nearly every expression carries casts that change nothing: objects cast to a base type before a null check, ints cast to float before being passed to GUI layout calls, values cast to object inside RPC argument arrays, and coroutine yields cast to object. This noise hides the actual layout numbers and control flow, and makes reviews and later edits slower and more error-prone. The file should read like ordinary hand-written C#, with the same dialogs, positions, RPCs, timings and singleton handling as now.

The controller now wraps almost everything in casts that the compiler would apply on its own. In Awake, theInstance is cast to UnityEngine.Object before being tested as a bool, then cast to Component to reach gameObject, even though a BaseCampController is already both. The coroutines yield `(object)new WaitForSeconds((float)2)`. The RPC argument arrays box literals with explicit `(object)` casts. The GUI code passes `(float)width`, `(float)(height - 50)` and `(float)40` to Rect, GUILayout.Width, GUILayout.Height and GUILayout.Space. None of these change the result. They only make the code harder to read.

The reason they can all go is that C# already performs each conversion implicitly. An int converts to float wherever a float parameter is expected. Any value goes into an `object[]` initializer through boxing. A yield in an IEnumerator already returns object. Calls like gameObject and SendMessage are inherited members, so they are reachable on theInstance directly. For the bool checks, Unity's implicit bool operator is declared on UnityEngine.Object. BaseCampController and the music fields on LobbyController, probably AudioSources, derive from it, so `(bool)theInstance` and `(bool)LobbyController.theInstance.mainThemeMusic` still resolve to that same operator. The "alive" semantics for destroyed objects therefore stay the same. In OnGUI, flag comes from GameControllerScript.isDialogVisible(). It is probably already a bool, so `(bool)flag` is an identity cast and `!flag` reads the same. I'll still check its return type before dropping the cast. The RuntimeServices.ToBool wrapper around the conditional stays.

The main edge case is integer arithmetic in the rectangle positions. The old code casts after the subtraction, as in `(float)(Screen.width / 2 - width / 2)`. Passing the int expression directly is converted at the call boundary, so it still uses integer division first. For example, on 1920x1080 the join-clan box still lands at (760, 360), as the comment says. The buttonWidth computation already truncates through its own `(int)` cast, and that one stays because it is a real narrowing. For screen-sized ints, int-to-float conversion is exact, so no layout value shifts. I'm leaving the `(float)0.1f` and `(float)0.7f` casts inside the Color constructors alone. They are harmless and outside this cleanup, and only the integer `(float)1` alpha arguments become plain `1`.

I considered a broader rewrite, such as introducing helpers for the repeated centred-rect calculation or collapsing the three nearly identical CompleteBootCamp RPC blocks in endBasicTraining, deploy and enterBaseCamp. That would change structure and make it harder to confirm that behaviour is untouched. A purely mechanical removal of redundant casts keeps this a zero-risk readability change. Deduplication can come later as a separate, reviewable step. The explanatory comments stay as they are, because they describe behaviour that doesn't change.

The same cast noise appears elsewhere. CharacterControllerScript casts `this` to Component for GetComponent and SendMessage and casts an array to Array for Length. DisplayMessage has the same Object and Component casts and float-cast Rect arguments. ClientScript has `(string)null`, `(object)` on a port number in string concatenation, and double casts in comparisons. I'll apply the same treatment there so the codebase is consistent. Any other files with this pattern still need a look.

Since nothing should behave differently, the main check is that the project compiles without new overload ambiguities. I'm looking especially at Color, Rect and the RPC call, where an int argument might now pick a different overload. A useful test would pin the computed rectangles for a few screen sizes, including odd widths where integer division truncates. It should also check that the setPlayerWeapon and CompleteBootCamp RPCs still send a boxed Int32 (11, 0, 1) and not some other type, and that a second controller instance still destroys the first one's GameObject.